The access rights lists have no name for a rights' function. They can show a function group's name, but rights that carry only a function code show nothing readable. The lists should show the function's name from the function catalogue, falling back to the function group.

AccessRights holds a nullable FunctionCode and a FunctionGroup navigation, but the function itself is not a navigation. It is looked up by code in the Function catalogue, so nothing fills in a name when rights are read. I am giving the entity a plain FunctionDisplayName, plus a computed property that prefers it over the group's name. I will fill it in this service by overriding GetAll, GetById and GetListItemById. Those are the reads that feed the lists. A join in the repository would bind the function by code, which the model does not express. Resolving in the service keeps that lookup in one place.

Edge cases: a null entity from GetById must pass through unharmed. A null FunctionCode skips the lookup. A code with no matching Function leaves the name null, and the group name then shows instead. GetAll now queries the store once per rights row that has a function code, which is probably fine for catalogue sizes but worth watching. Other read paths, if any, probably still need a look. Tests should pin a named function, a missing code, an unknown code and a null result.